The beam type enum only knows the base DSTV codes (I, RO, RU, U, B, L, C, M, T, Custom). The DStV Assistant uses other names for the same profiles, and it has types of its own. The enum cannot represent these names, and it has no value for "no type chosen". Make the enum cover the Assistant's types and spellings.

Today the enum in the DSTV.BeamHandling namespace ends at Custom, after the short DSTV codes. The Assistant's settings and profile database probably name profiles differently: Tube for RO, Channel for U, Plate or Flat for B, Angle for L, Special or Other for Custom. There is nowhere to put those names. I add them as aliases equal to the existing members, so an alias and its code compare equal and existing switches on NcBeamType keep working without new cases. Parsing by name will accept them, but ToString on an aliased value may print either name, so nothing should rely on that.

The Assistant's own types (ROR, B1, B2, K, R, O, V, P, S, ZetStahl, TraeStahl, Default) go in as real new members after Custom, so no existing value shifts. COUNT comes last and means no type chosen. Any list that offers types to the user probably needs to leave COUNT out. Tests should check that each alias equals its base member and that COUNT is never offered.